The configuration keeps only one steel-class diameter series, so the fourth category of reinforcement (cold-rolled ribbed bars and similar) cannot have its own set of available diameters. Users need that category's diameter series stored and used separately, so bar selection for it matches the actual product range.

Right now the class holds a single `SteelClass` of type `TSteelClass`, initialised with a `clss` array of ten `sbyte` entries, next to the other material settings such as `ReinfSort`, `SlabSort` and `cConcreteMat`. Every steel category that looks up a diameter series goes through that one field. The fourth category, cold-rolled ribbed bars, is made in a different diameter range, so sharing the series either forces wrong diameters on it or disturbs the other categories.

I want a second field of the same type, initialised exactly like the first with a ten-entry `clss` array, so both series have the same shape and the code that fills or reads `SteelClass` can handle the new one the same way. Changing the existing array's meaning would break every caller that already reads it. Elsewhere the settings load/save and the bar-selection code for the fourth category probably need to read from the new series, and that still needs a look. A test should confirm that the new series persists on its own and that editing it leaves `SteelClass` unchanged.